The recording dialog service used in tests does not pass the parameterless and text-only busy calls through to the overlay as they were made. It rewrites them into the full call, forcing its own default text and a null cancel action. Tests should see the overlay behave as in production.

Today `ShowBusy()` forwards to `ShowBusy("Please Wait ...", null)`, and `ShowBusy(string)` forwards to `ShowBusy(content, null)`. Both end in the three-argument overload. That overload increments `BusyCount`, overwrites `CancelAction` with null and calls `_Overlay.ShowBusy(content, cancelAction)`. So the overlay never receives its own parameterless or text-only call. Any default text or handling in those overlay overloads is skipped, and the recorder's hard-coded "Please Wait ..." wins. I still need to check whether the overlay's default text matches.

I'll have each overload increment `BusyCount` and call the matching `_Overlay.ShowBusy` overload directly. Only the three-argument form will set `CancelAction`. As a result, a call without a cancel action no longer resets `CancelAction`. A test that reads it after a plain `ShowBusy` now sees whatever was last assigned. I need to check that no test relies on the old reset to null. `HideBusy` stays as it is.

A test should pin down three things: `BusyCount` still counts every overload, the text the overlay shows for the parameterless call, and that the text-only call shows exactly the given text.